Several gameplay classes declare fields, events and generic arguments with fully qualified names such as global::GameWorld.Islands.Island or UnityEngine.Vector2. This makes them noisy and hard to scan. They should use short type names, with no change in behaviour or in what the inspector serializes.

In CameraLook, the fields virtualCamera, playerIsland and zOffsetRange spell out their types in full: Cinemachine.CinemachineVirtualCamera, global::GameWorld.Islands.Island and UnityEngine.Vector2. The neighbouring targetGroup field already uses the bare CinemachineTargetGroup, and the file refers to Vector2 fields elsewhere. So the long forms add noise without settling any real ambiguity. I'll shorten them to CinemachineVirtualCamera, Island and Vector2. The types resolve to the same ones, so Unity's serialized references on the component should stay as they are. Field names are unchanged, which keeps existing scene data bound.

The risk is name resolution, not behaviour. Each short name needs a matching using directive for Cinemachine, GameWorld.Islands and UnityEngine, and none of them may collide with another type in scope. I still need to check the usings at the top of the file. I'll do the same cleanup in the related files: GameRequirement's Changed event, FloatAnimation's vectors, ItemObject, CollectResourceClickHandler and CollectResourcesCycle. ItemObject keeps UnityEngine.Object deliberately, because it would clash with System.Object. The real test is that the project compiles and that scenes still show these fields populated.